The occlusion query interface marks its handle parameters and return value with nullable annotations that don't fit how the rest of the code declares and uses the handle. Its signatures should match the implementations and callers, and the documented null behaviour should stay the same: null on pool exhaustion, null meaning visible.

Right now `IOcclusionQueryDevice` returns an `OcclusionQueryHandle?` from `CreateOcclusionQuery`, and `OcclusionVisible` and `DestroyOcclusionQuery` each take one. The doc comments say null is meaningful. A null return means the backend's query pool is exhausted and the record is drawn conservatively. A null handle passed to `OcclusionVisible` reads as visible. So null is part of the contract either way. My guess is that the handle is a reference type in code built without nullable reference annotations. There the `?` only adds noise or warnings, and it no longer matches the implementing classes' signatures. I still need to confirm the handle's kind. If it were a value type, dropping `?` would remove null entirely, and the doc comments would be wrong.

I plan to drop the annotation on all three members and keep the doc comments as they are, because the null semantics don't change. The backends that implement the interface need the same signature change so they still match. Callers that test the created handle for null should keep working as before. A test should pin down the contract. An exhausted pool yields null. `OcclusionVisible(null)` returns true. `DestroyOcclusionQuery(null)` doesn't throw.